The theme interface that controls implement has unclear member names that differ from class to class, which makes the renderer code hard to follow. The button-colour-table hook is also visible to derived classes outside the library. Names should be consistent and the hook kept internal to the library.

The renderer's constructor checks whether the control implements ILicenseInfo. If it does, it passes the interface's ThemeReader to SetThemeReader. Today that member goes by an unclear name, dp. Once the interface member gets a single descriptive name, this call site has to be updated along with every explicit implementation in the controls. Otherwise the project stops compiling. The fallback stays as it is: a control without the interface leaves m_themeReader null, and the comment says only LoadBrush checks for that.

FillBtnColorTable is declared protected abstract on the base style class. It traffics in TOOLBAR and BtnColors, which are probably only meant for use inside the library. I want it to be private protected, so only derived styles in this assembly can override it. An override must match the base accessibility exactly. Because of that, this override, Office2007BlueStyle's and every other style's have to change together. Making it internal instead would widen access to non-derived code in the assembly, which this hook doesn't need. private protected also needs C# 7.2 or later, so the language version needs a look. A build should confirm the signatures line up. A test should check that the six button states still get theme colours when a control supplies a reader.